In MainForm, the method that enables or disables the wizard's Back, Next and Finish buttons for the current page has the meaningless name `fa`. Readers cannot tell from its call sites what it does. It should get a descriptive name, and its behaviour should stay exactly as it is.

The method `fa` sets the wizard buttons from the page position. Back is enabled when `pageIndex > 0`, Next when `pageIndex < pages.Count - 1`, and Finish when `pageIndex == pages.Count - 1`. It is called in two places with a null sender and a fresh EventArgs. One call is in the setup code, which then forces Next on and Back off. The other is in the page-switching code, after the new page is made visible and brought to front. Its signature is that of an event handler, so it may also be wired to an event elsewhere, probably in the designer file. I need to check for that and update any subscription there.

I'm doing a plain rename to `UpdateWizardButtons`. I'm not turning it into a parameterless helper, because the event-handler signature may be relied on by such a wiring. Both call sites are updated, and the overrides that follow the first call stay as they are. Nothing changes in behaviour. The project building cleanly is the main check. A test, if one is written, should confirm the button states on the first page, a middle page and the last page.